The device-screen code still uses messenger names, message types and popup button values that no longer match the current messaging vocabulary. Examples are PopUpMessageButton.Ok and MessageType.ParameterPopUp. The factory-protected-variables warning and the other popups need to reach their targets under the agreed names so they keep showing.

In the display-area view model, the copy path builds a warning popup when factory-protected variables are skipped. It sets Button to PopUpMessageButton.Ok and sends the popup to MessengerName.MainWindow with MessageType.ParameterPopUp. The comment says it appears once per copy, however many values were skipped. The shared enums are being renamed across the device-screen project. Ok becomes OK, Yes_No_Cancel becomes YesNoCancel, and the separate popup message types (ConfirmationPopUp, ShowPopUp, ParameterPopUp) fold into a single PopUpMessage type. The old member names probably no longer exist after that, so this file has to follow.

The change here is narrow. I switch the button value to OK and the message type to PopUpMessage, and keep MainWindow as the recipient, the severity, and the once-per-copy behaviour. I am not adding a compatibility alias, because every sender is updated together: SaveCancelServices, the view-switch prompt, and the shell window close. Receivers registered for the old ParameterPopUp probably need to subscribe to PopUpMessage instead, and that still needs a look. A test should check that a copy that skips protected values sends exactly one warning of type PopUpMessage to MainWindow, with the OK button and Warning severity.